The date-range filter reads the "from" and "to" date fields (tbDATUM_VON, tbDATUM_BIS), which hold German-format dates. These are parsed with whatever culture the machine or test host runs under. On a non-German culture this misreads the dates or throws. The filter should behave the same everywhere.

Today each date field is validated and written back with SetValue. Its no-spaces value is then handed to DateTime.Parse without a format provider, so the current thread culture decides how day, month and separators are read. The fields hold German-style dates, which works on a German Windows. Under an English or invariant culture, which is likely when tests run on another host, "03.04.2024" can come out as March 4 or fail to parse. date_von and date_bis then filter the wrong range.

I'll pass a fixed de-DE CultureInfo, with user overrides off, to both parses. That pins the interpretation to the format the fields hold without changing what they store. ParseExact with a format string would be stricter, but the validation step before the parse already normalises the text. The exact format it produces still needs a look, so a culture-aware Parse is the smaller, safer step. Other places that parse these same fields probably need the same treatment. A test should set a non-German thread culture, enter an ambiguous date such as 03.04 in both fields, and check that the filter uses April 3.